On the payment-setup alert variant whose Cancel button sends the change-settings parameter, tapping "Go to setup" passes the wrong command parameter. The handler probably doesn't recognise it, so setup never proceeds. The button should send the value the receiving command expects.

This helper calls ValidateAlertPopup with the same layout as AlertPaymentSetupAlert: the orange colour, the exclamation icon, a GoToSetup button and a Cancel button. Cancel sends AppResources.ChangeSettingsCommandParameter. The GoToSetup button currently sends AppResources.SettingsCommandParameter. That is a localizable resource string, not a navigation key. The command bound to this popup probably switches on a navigation constant, so the current value falls through and nothing useful happens. I will pass NavigationConstants.AllowCommand as the GoToSetup parameter. I still need to confirm that the relevant handlers match on that constant.

I prefer fixing the sender over teaching the handler to accept the resource string too. Other alerts may rely on the handler's existing matching, and a resource value can change with translation. Everything else in the call stays as it is: the texts, the Cancel parameter, the icon, the colour and the animation. I also need to check every caller's command and confirm each one handles the constant. A test should pin down that tapping GoToSetup executes cmd with the AllowCommand value and that Cancel still sends ChangeSettingsCommandParameter.